The envelope-style XML signature (RSA-SHA256, SHA-256 digest, enveloped-signature transform, X509 KeyInfo) is written out twice: once where ZP portal envelopes are signed, and again in the server code that builds MPSV GovTalk messages. Both should produce the same kind of signature from one shared piece of code, so that a later fix or change to signing lands in both places.

Today the ZP portal method loads the serialized envelope into an XmlDocument with PreserveWhitespace. It builds a SignedXml with the certificate's RSA private key, RSA-SHA256 and a SHA-256 reference to "" with the enveloped transform, and adds KeyInfoX509Data. It then appends the signature to the document element and deserializes the result. The GovTalk builder on the server does the same steps by hand and appends the signature to its own root. I plan to lift the signing steps into a public static method on GZpPortalCommon that takes the XmlDocument and the certificate and returns nothing. The existing method will call it and then deserialize as before. The server will call it in place of its inline copy, and its System.Security.Cryptography.Xml using can go.

One detail I need to check: the server appended to `root`, and the shared code appends to doc.DocumentElement. That only matches if root is the document element there, so I have to confirm it. The helper also does nothing about whitespace, so callers keep their own loading settings. For a test, I'd sign a sample document and verify it with SignedXml.CheckSignature against the cert. I'd also check that the Signature element ends up as the last child of the root.